VenderFT_FR_GR_GT in BLL.Comercial can report success even when the sale document header fails to save. Callers then treat a sale that was never recorded as completed. When the header insert fails, the method should return false so callers can react.

VenderFT_FR_GR_GT saves the sale header, and only when that succeeds does it run the side effects: accounting, seller commission, one sold line per cart item, stock, lot and remnant updates, cart cleanup, price history, and Deposito. The header-success check has no else branch. When the insert fails, the method skips all of that and still falls through to the final return true. The doc comment says false comes only from an exception, so a failed header insert looks like a successful sale.

The smallest fix is an else branch on that check that returns false right away. Throwing instead would change how callers handle failure, so I won't do that. The empty-Pagamento path and the missing-customer msgErro path should behave as before. I'll update the summary comment to match. A test should make the header insert fail and assert the result is false, with no side effects run. A second test should confirm a normal sale still returns true.